The Slack service can only message individual users about pipeline records. It cannot announce a new lead in a channel. It also cannot post a channel message that mentions specific employees and tell the caller whether Slack accepted it and what text was sent. The lead workflows need both.

Today `ISlackApiService` sends pipeline notices to each Slack account and invites users to channels. Everything goes through the private `CallAsync`, which returns a bare `Task`. When no "Slack:Token" is configured, it only logs. When Slack answers with a failure status, it only warns. No caller can learn whether a post got through. I'll make `CallAsync` return a bool: false when no token is set, otherwise whether the response succeeded.

On the interface, the new-lead announcement stays fire-and-forget like the existing notices. Its text is the title, a link from `EntityUrl` labelled with the lead id, then the lead's name, company, phone, email and acquisition channel, skipping any that are blank. The mention post waits for the result and returns it with the text. It mentions only employees who have a `SlackLogin`, and trims the text so an empty mention list leaves no leading space. It must also tolerate a null channel. Tests should pin down the message text, the skipped blank fields, and a false result when no token is configured.